The XML doc comments on the event delegate declarations and delegate fields describe behaviour the code does not have. They say each of these delegates returns an int result code and that a combined delegate hands back only the last subscriber's value. The delegates are actually declared void. The comment on the public thisLock object also says it stays null and that locking on it throws. Anyone reading these comments gets a wrong picture of how the events and the lock work. The comments should match what the code actually does.

The event delegates in this namespace are all declared void: OnTestAEventDelegate, DelegateTellaViaBasicOnLoginCompleteBySoftPhone, DelegateTellaViaBasicOnLoginCompleteByCti and the rest of the group. Each takes the arguments of the engine event it relays, usually a string or an int. The summaries above them disagree. The group summary says every delegate returns int so the raising side gets a result code. The field summary warns that a combined delegate returns only the last subscriber's value. The voicemail field summary repeats that. None of this applies to a void delegate, so the comments are simply out of date with the signatures.

The fix is to reword the comments, not the code. Changing the signatures to return int, so the comments become true, would ripple into every subscriber and every raise site, and nothing suggests a caller needs a result code. For void multicast delegates, the point worth documenting is how they actually behave. Subscribers run one after another in the order they were added. If one subscriber throws, the invocation stops, and the subscribers after it are not called. That is the one surprise a reader should know about. The voicemail summary should keep its note that the fields are null until something subscribes, and drop the claim about returned ints.

The thisLock summary has a similar problem. It is right to say the field is public, so outside code can lock on it too, and that everyone involved must take locks in the same order. I keep those parts. It also says the field is not initialised here and stays null until assigned, and that locking on null throws. Before I replace that with a statement that the constructor assigns it, I need to check that every constructor of the class really does set thisLock. If any path leaves it null, the old warning is still partly true and should stay in some form.

Nothing about runtime behaviour changes here, so there is no new behaviour for a test to pin down. What I should check is that the project still builds with the rewritten comments, and that no other summaries or remarks further down mention int-returning event delegates. Any such leftovers should be reworded the same way so the file stays consistent.